Older piping content cannot be brought up to the current content version in one step. Catalogs from the earliest format (1_0) and specifications from 4_0 should be upgradable through the helper to the newest version (5_0), with catalogs and their images copied into a migrated-content folder. Specifications should be upgraded in place and report which catalogs they reference. Content that is already current, newer, or whose upgrade is cancelled should be left untouched. Without this, users of older projects cannot use their existing content.

Each versioned upgrader, such as this one targeting ContentVersion.PLANT2012 and its siblings for PLANT2013 and PLANT2014, implements Upgrade(rep), Upgrade(fname), TargetVersion, OriginalContentRootFolder and DestinationContentRootFolder as overrides of members on a shared Upgrader base. The later upgraders hold the previous one in prevUpdSchema and chain to it. The new tests call ContentVersion.CurrentUpgrader(), construct an Upgrader2015 directly, and read ReferencedCatalogs through the Upgrader type, so that type is the contract the upgrade helper works against.

I plan to make Upgrader a contract that each version implements, probably an interface, instead of an abstract base class. The members here then become plain public implementations, and I drop the override keyword in this file and in the 2013 and 2014 upgraders. Keeping the abstract base would force every new upgrader to inherit stubs it doesn't need. A class that already chains to its predecessor gains nothing from the base. The implementations stay the same; this upgrader still reports PLANT2012, and the two folder properties keep their backing fields. Anything else that derives from or calls through the old base, including CopyAndUpgrade and CurrentUpgrader, still needs a look so it compiles against the new shape.

The tests should pin down four things. A 1_0 catalog lands under "Migrated Content 1_0" with Version 5_0 and OriginalVersion 1_0, and its images are copied while the source file stays at 1_0. A 4_0 spec upgrades in place and lists "Steel" and "Stainless" as referenced catalogs. Current (5_0) and future (6_0) files come back unchanged, and so does a 3_0 file whose upgrade is cancelled.